The doc comments on the DecisionReason values are stale. Many of them describe behaviour the planner no longer has: "exempt — auto-managed by an action," "equipped on some job ≥ item's ilvl," "kit capacity went to other sets," "armoury surplus past capacity." These texts back the "Kept because…" / "Moved because…" explanations, so wrong wording misleads anyone reading or extending the decision logic. Each reason's description should say plainly why an item is kept or moved under the current rules: allowlist, worn now, gearset use, upgrade margin, every-job gear, and gear going back to the armoury. Only the comments change, not behaviour.

The enum's names are fine, but most of its summaries come from an older kit/capacity model. Kept_Allowlist still talks about items being exempt or auto-managed by actions. Kept_Equipped speaks of equipped-on-some-job at an ilvl at or above the item's. Kept_GearsetRef and Moved_NoGearsetRef refer to kit selection and capacity. Kept_Upgrade describes a "doesn't strictly win, no swap" rule. Moved_ReverseGearsetRef mentions surplus balancing. The companion reverse-referencing class says its job is to send main-inventory items that a gearset references back to the Armory. So the reverse reason should read as bag gear going back to its rack, not as overflow.

I'm rewriting every summary except Moved_Duplicate in one consistent form: a "Kept, X" or "Moved, X" prefix, then a short clause that states the actual trigger. Moved_Duplicate already matches that form and reads correctly, so I leave it alone. I'm not renaming values or splitting reasons. Their names are probably used in planner code and UI strings, and what's broken here is the documentation, not the model. For Kept_Upgrade I describe beating a gearset's item level for the slot by more than the margin, and I don't state the margin value here. Moved_LowerIlvl becomes its mirror: a gearset uses the slot, but the item is an upgrade for none of them. Moved_AllClasses becomes an upgrade that every combat job can wear.

In the companion class I drop the "Deep-clean direction 1" framing from its summary and keep the description of what it checks. No behaviour changes, so there is nothing new to test. Any existing tests that assert which reason is produced should still pass unchanged. I should still check that UI text built from these reasons matches the new wording.